The Crocomire bridge collapse and fragment definition tables sit in one file and cannot be extended elsewhere. Related data or helpers for these two classes need to live in separate source files (possibly generated) without crowding this one or duplicating the tables.

Right now CrocomireBridgeCollapseDefinitions and CrocomireBridgeFragmentDefinitions are plain internal static classes. One holds the collapse tuning in room pixels. The other holds the crumble order by fragment number, covering 0x710 to 0x7B0 in 0x10 steps. Because neither is partial, any extra members have to be written into this file. The other route would be a new companion class, but then callers would have to reach the same concept through two type names. Marking both classes partial keeps the names and the existing members as they are. Other files can then add members to the same types, which a source generator would probably need too.

Every other declaration of these classes must also be marked partial, or the build fails. The new partial files are changing alongside this one and still need checking for that and for member-name clashes. Nothing here changes behaviour. A test only has to confirm that the existing table values are unchanged and that any members defined in the other partial files can be reached through the same class names.